The main window does almost nothing yet. It opens with a single "调试助手" (debug assistant) tab and no way to find relay boards. Users need a toolbar that searches the network for boards and lists each one with its name, MAC, IP, version and encryption flag. They need to sort that list by name, IP or MAC and to switch communication between the network and a chosen serial port, and back. A status line and a message log should show progress. Switching between Chinese and English from a menu should relabel the window at once and still apply after a restart.

Today FrmMain builds its own controls in a hand-written InitializeComponent: a docked XtraTabControl with one tab page, tabPageDebug. The Load handler sets NetworkRelay.LanguageIndex from the saved default, applies the language, and embeds a FrmMainTool in the debug tab. Nothing hooks into NetworkRelay, so the search, receive and status plumbing there has no UI to report to. The window has grown past what one hand-built method should hold, so I'm moving all control construction into a separate partial designer file. That file declares the toolbar, sort and language items, serial-port combo, grid and columns, message box and status label. The logic file then keeps only behaviour.

In Load I connect NetworkRelay's delegates to form methods: state display, message logging, message boxes, list refresh, toolbar relabel and serial shutdown. I also read the stored key setting from the registry, falling back to NetworkRelay.AesDefalutKey, and fill the port combo from SerialPort.GetPortNames. These callbacks arrive from background threads. The search runs NetworkRelay.RadioAT on a new background thread, and the serial path starts a receive thread through CreateRecThread. So the state, message, message-box and list-refresh handlers go through BeginInvoke. I'm not calling the grid directly from the relay code because that would tie NetworkRelay to the form and break across threads.

For the device list, each reply re-runs ShowdgvDeviceList. Rebuilding from _dicCDviceInfo would reshuffle rows whenever a board answered. To avoid that, I order the new list by each device's index in the previous AllDevList, and unknown devices get int.MaxValue so they go to the end. BindDeviceList is the single place that stores AllDevList and rebinds the grid, so the three sort buttons can reuse it. Name and MAC sort as plain strings. IP sorts through NetworkRelay.OrderbyByIP, so addresses sort by value rather than as text. Selecting a row copies MAC, IP, version and the encryption flag into NetworkRelay's current-selection fields.

The serial toggle opens the chosen port at 115200, 8N1. If that succeeds, it sets IsStartNet false, clears the device table and starts the receive thread. A failure shows the exception message and leaves network mode in place. Pressing it again calls ShutSerialPort, which restores IsStartNet, closes _sPort, and relabels the button only if the handle exists, because NetworkRelay may call it after the window is gone. LoadMainBar takes the btnOpenSerial caption from the per-language hashtables, so the button shows the mode it will switch to. I still need to check that those tables carry that key. On FormClosed I detach ShowdgvDeviceList, but only if it still points at this form, so a later form's hook survives. I also close the serial port if it is open, so the next instance can open it again.

The language items call SetLanguage. It saves the index through MultiLanguage.SetDefaultLanguage, updates LanguageIndex and reloads the language onto the live form, so the change applies immediately and also at the next start.

Tests should cover several behaviours. Two simulated boards on loopback should both appear after btnFindDevice, with the right name, IP, version, encryption flag and channel counts. Name sort and MAC sort should produce the expected orders. A board on a virtual serial pair should be found after switching, and IsStartNet should flip each way. Starting in Chinese and clicking English should change the window title, the debug tab and the search button caption, and the choice should still apply after a restart.